The scene builder for the Player namespace sets up a counter for restaurants 1, 2 and 3: fast food, seafood and Chinese. It has nothing for restaurant 10, the tribal restaurant. Loading that level gives only the shared parts, such as the dustbin. There are no plate, fish or chicken trays, no lemon or green chilli, and no buttermilk, coconut or bamboo rice machines or their products. The tribal level can't be played or tested. It should get a working counter that matches what the tribal gameplay scripts expect, built the way the other restaurants are.

Today the setup picks a counter builder from `restaurant`: 1, 2 and 3 call the fast food, seafood and Chinese builders, and any other value falls through to the shared objects. Restaurant 10 needs its own branch and its own builder. The seafood builder is the nearest model. It creates pools and trays through `Pool`, `Tray` and `Set`. It ends by walking `made` for components of its movement type and hooking each item's `TweenPosition.onFinished` to `EnablingBoxCollider`. I'll follow that shape with `MovementTribal` and `ItemPlacingTribal`, so the tribal items return to their place the same way.

The scripts decide what the builder must provide. The plate tray needs a `plate` array, and the database object needs the same array as `plates`. Plates sit on layer 10. I can't find anything in the tribal code that switches the trays on by level, so I make the plate, fish and chicken trays active from the start rather than waiting for a level check that never comes. I still want to confirm that in the `ItemPlacingTribal` scripts. Fresh fish and chicken get the shape string "4,1C". A plate reacts to child 4, so I tag it "Detection" and name it FishDetection or ChickenDetection. Child 2 is the burnt look. The lemon (L) and green chilli (G) each get a small plate of their own and a single-item pool, with child 0 as the detection.

One thing I'm not sure of. `MovementTribal` appears to put a kinematic rigidbody back on a plate through `AddRigidbody`. If the plates start without one, the triggers of items dropped on them probably won't fire until that first call. So I add a kinematic `Rigidbody` to each plate up front. This is a guess and I'll mark it as one in a comment. Positions for the toppings and machines are guesses too. I only need them clear of the plates, grills and customers.

The three machines, ButterMilkPot, CoconutBunch and BambooRicePot, are `TribalInstantMachine` objects found by name, with a particle as child 0. Each instance seems to hold references to all three fields, so I set `butterMilkPot`, `coconutBunch` and `bambooRicePot` on every one of them, not just on itself. Their products load from resources under "_TribalFood/". ButterMilk (tag B), Coconut (tag O) and BambooRice (tag BR) each get `MovementTribal` and layer 10 before I register them. Only BambooRice has a child, a "BambooRiceDetection" it needs because it goes onto a plate. B and O are served directly. `butterMilkHelp` on the database goes into `hidden` so the tutorial can show it later.

Edge cases. The `made` loop has to run after every tribal object exists. The products are made through `Prefab`, not a pool, and I need to check whether they end up in `made`. If they don't, they'd miss the `EnablingBoxCollider` hook. The toppings loop steps by three and the products loop steps by two through flat string arrays, so the counts must stay exact multiples or the indexing goes wrong.

No other builder changes. A test should load restaurant 10 and check several things. The plate tray's `plate` and the database's `plates` point to the same six plates, all on layer 10 with kinematic bodies. Each fresh item's child 4 is tagged Detection with the right name. Every machine references all three machines. Resources under "_TribalFood/" return tagged products with `MovementTribal`. Each movement item's tween calls `EnablingBoxCollider` when it finishes.